ShowText and Buzzer in the serial module each build the same display frame by hand: Chr(1), "U", Chr(170), a two-digit address, a command byte, the data, then Chr(4). Because this is duplicated, any fix to the frame format must be made twice and can drift. The frame should be built in one place, with callers behaving exactly as they do today.

ShowText concatenates the header Chr(1) & "U" & Chr(170), Format(display, "00"), TextCommand, the text and a trailing Chr(4), then hands the result and its length to SentToDisplay. Buzzer builds the same layout using Address, Chr(204) and Format(time, "00"), then checks whether the reply contains the formatted address followed by "OK!". The only differences are the address, the command byte and the payload. I'll pull the framing into one private helper that takes those three as parameters and returns whatever SentToDisplay returns. Both public functions then become one-liners. ShowText keeps its signature and return value. Buzzer keeps its "OK!" check on the result. Keeping the helper private stops any new public API from appearing.

The byte order has to stay exactly as it is: header, two-digit address, command, data, Chr(4). The length passed to SentToDisplay must still be the full frame length. A test should capture what reaches SentToDisplay for ShowText and Buzzer and compare it byte for byte with today's output, including when an address or time is a single digit and so gets zero-padded.